The method that fetches a response with Basic authentication copies the body into a temporary string and then into the caller's result afterwards. That extra step adds nothing and clutters a short method. The body should be stored straight into the result, with no change in behaviour.

Right now the method builds the Basic header from the username and password. It reads the response through nested using blocks for the response, stream and reader, and puts the text into a local, httpResult. After the blocks close it copies that local into result and returns true. Any exception goes to the catch. The local has no purpose, so I will assign reader.ReadToEnd() to result directly and drop both the declaration and the later copy. I am not changing the bool-plus-result signature, because callers probably depend on it.

One edge case needs care. If result is an out parameter, every path must still assign it. I need to check that the catch path does. Also, result now gets its value inside the using blocks. If disposing throws after a successful read, result already holds the body when control reaches the catch. I should confirm that the catch overwrites it. A test should pin down two things. A successful request returns true with result equal to the response body. A failing request still takes the error path as before.